Nothing in the battle tests checks that the player takes no damage while the Giant Spanner skill is running, or in the moment right after their armor breaks. Both guard periods need test coverage so a regression that lets those hits through is caught.

The player tests already cover hits and death at zero HP, but not the two invulnerable windows. In one, the player activates Skill_GiantSpanner. In the other, armor breaks and armorBreakUnbeatable is set. I will write one test that covers both. It starts a battle and spawns an enemy with Enemy(2f). It presses SkillButton on Skill_GiantSpanner, fires EnemyBasicAttackShot, and checks that playerHp is still 250. Then it calls Skill_GiantSpannerBack on Player so the skill ends and does not cover the second part.

For the armor case, I set playerArmor to 3 and fire a shot. After that, armorBreakUnbeatable must be true. I fire one more shot, then assert playerHp is 245. I expect the 5-point loss comes from the breaking hit, not the follow-up, but I still need to check how damage is split between armor and HP. The scene fixture probably needs a matching look too. Its setup touches the skill buttons, so the Giant Spanner button has to be callable in the test scene.